When a background run of this command throws, the exception goes unnoticed and `Completed` still fires, so subscribers treat a failed run as a finished one. Failures should be written to the error log and should not raise `Completed`. The command must still become usable again after a failure, so that a crash is recorded and not mistaken for success.

The completion handler runs on the UI thread once the background work ends. It first raises a property change for `IsBusy`, which is false by then, so the command re-enables. It then calls `RaiseCompleted` unconditionally and ignores `e.Error`. `Completed` is a plain `EventHandler` with a null sender, so subscribers have no way to tell that the run failed. Any exception is silently dropped.

Rethrowing on the UI thread would probably bring the application down. Passing the error through `Completed` would mean changing the event's signature for every subscriber. So I will keep the `IsBusy` notification first, which means a failed run still frees the command. If `e.Error` is set, I write it with `ExceptionLogger.WriteToFile` to a fixed error log path under the SmartLabs data folder and return before `RaiseCompleted`. I still need to confirm what that method's two boolean flags do and whether it creates missing folders. The `Completed` doc comment also needs updating to say it fires only on success.

Tests should pin down three things:
- A throwing run does not raise `Completed`, and a log entry appears.
- After a throwing run, `IsBusy` is still notified and `CanExecute` is true again.
- A successful run still raises `Completed` exactly once.